ExternalProcessException cannot be serialized and deserialized reliably. Data-contract serialization of it fails, and when it crosses a serialization boundary the external process command line and error message are lost or deserialization breaks. It should round-trip with both values intact.

The exception is marked both [Serializable] and [DataContract]. Because Exception already implements ISerializable, the data-contract serializer probably rejects the type for carrying both. The class also has no (SerializationInfo, StreamingContext) constructor, so ISerializable-based deserialization has no way to rebuild the object and cannot restore ExternalProcessCommandLine or ErrorMessage. I'll drop [DataContract] and let the ISerializable path do the work for every serializer. I'll keep [DataMember] on the properties; it is harmless without the class attribute. I'll also add a protected deserialization constructor that chains to base(info, context) and reads both values back, and reword the property comment to match.

GetObjectData still needs a look. It probably has to override the base version and write both values under exactly the names "ExternalProcessCommandLine" and "ErrorMessage". If a name is missing, info.GetString throws, and the constructors that never set ErrorMessage leave it null. A test should round-trip the exception, with and without ErrorMessage, and check Message and both properties.